The character tests do not build the character side the way the start program does. They make a CharacterController by hand, create characters through the controller, and load them into a portrait bar themselves. They never go through CharacterModule or the character mediator that the program's "Create Character" command now uses. So a wiring break in the real path would still pass. The portrait bar's context menu is not covered at all: handing a character to another participant, and removing it. I want the tests to plug the character module in as the program does, and to cover both menu actions end to end.

Today the character test builds its own controller. It news up a CharacterController with the scene's DAO, resolver and game, sets CharacterController.Current, and attaches a DomainObjectGallery. It then creates a character through controller.CreateCharacter. For adding, it saves the character, sets up a CharacterStatusControlBar by hand, calls AddCharacter and LoadCharacter, and checks the game context and the bar count. None of this runs CharacterModule.Initialize or ConnectToUI. That is where the mediator for CyvoBexObjectTypeEnum.Character and the rest of the module's hooks get registered. The start program never calls CreateCharacter directly. Its ribbon button calls DomainObjectMediator.RequireFor(Character).Create(), saves the result, and hands it to AddCharacter. The test should follow that same path.

So the scene gets a helper that resets DomainObjectUpdaterBroker and runs the module's Initialize and ConnectToUI. It then attaches a test gallery to CharacterController.Current and hands back the controller and the gallery. I reset the updater broker first because the module probably registers updaters globally, and each test builds a fresh scene. The module's last steps set up WPF map tokens, which fail under Mono. I wrap those two calls so that only on Mono, and only for type-load, bad-image, missing-file or missing-member exceptions, the failure is swallowed once the rest of the step has run. The handouts test already has a private Connect that does the same thing for HandoutModule. That moves onto the scene too, so both modules connect the same way. The scene also forwards Game.Context.DomainObjectAdded to DomainObjectMediator.AddObjectToUX, as the program does, so objects added to the game reach the bar and galleries.

In the create test, the character comes from the mediator's Create, with the sheet filled in while it is shown. After AddCharacter, the check becomes that the gallery holds an item for character.Ref, which is what the user sees. The separate bar goes away, so the view request is fired with the test itself as sender. The polling timer moves into a small generic helper that waits for a visible form of a given type and then acts on it, because dialogs block the caller. It disposes the timer rather than just stopping it, so nothing is left behind. With the namespaces reshuffled, the fully qualified ContextBroker shortens.

The new test covers the portrait menu. The selector can only offer another participant if that participant is in the session. So I add both me and "them" to the SessionContext, put a bar in the window and make it the controller's status bar. I then add a fresh character through Game.AddDomainObject and take the single CharacterPortraitPanel from the bar. I click the menu item captioned str_AssignCharacter_Caption while a handler on ParticipantSelectorDialog picks "them" and presses the accept button.

The menu only requests a user action, and in the program something else executes it. In the test, a temporary UserActionRequested handler runs Exec and is detached in a finally block. After the click, ControllingParticipant should be "them", and the character should no longer be in my gallery. Then the str_Remove item should take it out of the game context and leave the bar empty.

The program side has to match: a Create Character button in the characters' ribbon group, AddGallery accepting commands placed ahead of the gallery, and user actions connected. OnJoinComplete also runs whenever a controller exists, not only after joining a session. Those are probably covered elsewhere. Here the tests pin down creation through the mediator, the gallery entry after adding, the edit round trip, assign removing the character from my gallery, and remove emptying both the context and the bar.